Users can see a summary of their gold portfolio, but they cannot list or manage the individual gold pieces they own: rings, bars, coins, each with its own name, type, purity, weight and currency. The gold screens need per-item records so that buying and selling can be tracked for each piece.

The gold models file currently ends with a portfolio summary type. It holds totals such as TotalAssetItemsCount and computes UnrealizedProfitLoss from EstimatedCurrentMarketValue minus TotalPurchaseCost. There is no type for a single holding, so the repository has nothing to return for a call like GetGoldAssets. The tests expect that call to give back items with a GoldAssetId, and AddGoldAsset takes a name, a type, a purity such as 18, a currency and notes. I'm adding a plain item class next to the summary. It has GoldAssetId and AssetId, the name and type, an integer Purity, a decimal Weight, CurrencyId, Notes and CreatedAt, plus CurrencyCode and CurrencySymbol for display. That follows the Budget and FinancialAccount models. I give Notes an empty-string default rather than making it nullable, which probably means the repository has to coalesce the null notes value the tests pass in.

The schema and repository queries still need a look so the column names match these properties. A test should pin down that a newly added asset starts with zero weight, and that buying and selling change its Weight.